The unit tests cover the program's arithmetic methods, such as slojeniya, but nothing checks what the console program actually prints when a user types input. I want a test confirming that entering 10 and 3 makes the program report the subtraction result as 7, so regressions in the interactive flow get caught.

The existing tests build a ConsoleApp27.Program and call methods like slojeniya directly, asserting on the returned int. That never exercises Main, which reads numbers from the console and writes labelled results such as the subtraction line. Main is not public, so I can't call it the way the other tests call methods. I could make it public, but I'd rather not change the program's code just to suit a test. Instead I reach it through the assembly's EntryPoint and invoke it with an empty string array.

To drive it, I redirect Console input to a StringReader holding "10\n3\n" and capture output with a StringWriter, then check that the output contains "вычитание = 7". Main probably reads exactly two lines. If it reads more, the reader returns null and that needs a look. Using Contains rather than matching the whole output keeps the test from breaking on other printed lines. I need System and System.IO imported.